When a document is converted to DOCX, some generated markup is malformed and Word may reject or misread it. A paragraph break written as a run produces an empty run-properties element and then a second run-properties element carrying an invalid color attribute, so a non-black paragraph color is lost. Structured document tags close their properties block too early, which leaves the id, tag and related children outside it. The output should keep the run color and keep all content-control settings inside their properties.

In the paragraph-break branch of DocxBodyWriter, the code opens a run, opens rPr, writes the font properties, and then closes rPr straight away. If the paragraph's ForeColor is not black, it opens a second rPr and puts a "w:color" attribute on it. That is wrong in two ways. A run may hold only one rPr, and in WordprocessingML color is a child element, color with a w:val attribute, not an attribute of rPr. The fix is to keep the single rPr open, write a color child with w:val set by FormatColor (against a black default) when the color is not black, and only then close rPr. This puts the color where Word expects it. When the color is black, rPr holds only the font properties, as it does now.

The sdt writer has the same early-close problem. It opens sdt and then sdtPr, writes the run properties for sdt.SdtText, and then emits an end element before the id block, the one guarded by "an id of 0 is treated as unset". That end element closes sdtPr, so the id and the later children, such as the one holding PartUnique, land directly under sdt. Moving that end element to after the PartUnique attribute keeps every property child inside sdtPr. The count of closes before sdtEndPr stays the same, so sdt is still open when sdtEndPr is written.

Tests should check that a break paragraph with a red ForeColor produces exactly one rPr, holding a color element whose w:val is the formatted value. A black paragraph should produce no color element. An sdt with a nonzero Id should have its id inside sdtPr, and sdtEndPr should be a sibling of sdtPr.